The export test confirms that the filled-in telephone number comes out as its own caption row. Nothing checks that fields left blank, such as the mobile and fax numbers, drop their caption rows instead of leaving empty ones in the output. That behaviour should be pinned down.

The test builds the exported rows and checks a few of them. The first four must be "Grunddata", "L0", the firm name and the organisation number. "L13|+46 08 123 45" must appear, with the telephone fields joined. Then come the investment rows, with thousands grouped and the separator. The sample data probably fills in no mobile or fax number. Nothing asserts what happens to those captions, so a regression that writes "L14|" or "L15|" with an empty value would pass unnoticed.

I add a DoesNotContain check with a predicate: no row may start with "L14|" or "L15|". A prefix match is the right test. It catches a bare caption with nothing after the bar, and also any stray value. An exact-string check would only catch one form. It sits beside the telephone assertion because they cover the same area. I still need to look at the row-writing code to confirm that it really skips empty fields, and that L14 and L15 are the mobile and fax captions.